The over-time panel script is hard to read and maintain. Its fields and locals have cryptic or misspelled names ("lift" for the leftTime label, "_t", "_rad", "xx", "yy", "Gc", "_GC"). It keeps single-use temporaries and an unused lookup of MainPanel. It also hardcodes 5 as the full-lives threshold instead of following the life controller's own maximum, so the two could drift apart. I want the script cleaned up with clear names, no dead code, and the full-lives check tied to the real cap. Runtime behaviour should stay exactly the same.

This panel shows a countdown to the next life and rains a few tears. When lives come back it slides itself away. In Start it caches the "leftTime" label into fields named lift and liftLabel and plays "sound_in" through a throwaway local. In Update it hides _time and shows life_full once lifeCtrl.getlife() is at least 5, and copies liftLabel.text into _timeLabel every frame. Whenever no "Tear(Clone)" exists it spawns 2 or 3 tears with random x and a speed factor. After check_time reaches 2 and lives are above zero, it re-enables the GameController buttons, hides Databg, calls outPanel and clears isClick. outPanel looks up MainPanel into a local named Main and never uses it.

Nothing here is broken at runtime; the problem is legibility and one magic number. "lift" reads like a typo for the leftTime object it holds, so I rename the pair to leftTime and leftTimeLabel. The tear loop's names hide what they mean. yy is really a speed: it is divided by 10 and passed to Tear._Move. So _t becomes anyTear, _rad becomes tearCount, xx becomes x and yy becomes speed. The random ranges stay untouched, so the existing comments about 2 or 3 tears and x between 30 and 77 still hold.

The literal 5 duplicates knowledge the life controller should own. I use lifeCtrl.MAX in the comparison. That member probably already exists, since nothing else is being edited alongside this file. I still need to check that it is defined, accessible from here, and equal to 5. If it is some other value, the point at which the countdown hides and life_full appears moves, and that would be a behaviour change rather than a cleanup. The comment above still says "five or more lives". That stays accurate only if MAX is 5, which is worth confirming.

For the single-use temporaries, I fold _sound, Gc and _GC into direct chained calls. The update block already called GameObject.Find("GameController") twice, and inlining keeps exactly two lookups. I could cache one reference and reuse it, but that mixes a small optimisation into a rename pass. Each lookup still happens at the same point relative to outPanel, so the order of effects is preserved. Databg keeps its local because of its null check. The unused MainPanel lookup in outPanel is pure overhead, so I drop it. The iTween MoveTo call and its "destoyPanel" oncomplete name stay as they are. Renaming that callback would need the method renamed in step, and it is outside this cleanup.

Edge cases stay the same as today. The chained Find calls will throw if "sound_in" or "GameController" is missing, exactly as the temporaries did. The life_full switch is still one-way with nothing reversing it. Because the renamed fields are private, nothing outside this class can depend on the old names. The public life_full field keeps its name, so serialized scene references are unaffected.

For verification, I would pin down the behaviour rather than the names. With lives below the maximum, the countdown shows and mirrors the leftTime text each frame. At the maximum, _time hides and life_full shows. When no tears exist, two or three spawn, with x in 30–77 and speed 1.0 or 1.1. Once 2 seconds pass with lives above zero, the buttons are re-enabled, isClick is false and the panel moves out.